Several view models and windows use throwaway local names such as `b`, `c1`, `m`, `u`, `res` and `ans`, or names that are plainly wrong, like a combo list window called `account_ListWindow`. Readers have to trace each value to learn what it holds. Rename these locals to say what they contain. Behaviour must not change.

In the account view model, `Edit` stores the nullable bool from `Account_AddWindow.ShowDialog()` in `b`, and sends `AccountInfoModelChangedMessage` only when `b == true`. The delete path builds a UnionAll query over `UserOperates`, `UserRents`, `UserTimes` and `UserTrades` and calls `AnyAsync` for this account's Id. It keeps that pending task in `c1` and awaits it in the `if`. Neither name says what it holds. I'll call them `result` and `accountIsUsed`. `accountIsUsed` reads naturally in `if (await accountIsUsed)`. I'm keeping the deferred await rather than awaiting inline, so the control flow stays exactly as it is.

The same cleanup applies across the other files. In the book-shelf `Edit`, `frm` and `r` become `window` and `result`. In `OutStore` and `Sell`, `m`, `u`, `users` and `res` become `user`, `userRents` and `result`. Elsewhere `ans` becomes `userTime`, `count` and `countIC` become `samePhoneUser` and `sameICUser`, and the misnamed `account_ListWindow` becomes `combo_ListWindow`. These are pure local renames. Queries, conditions, messages and the `== true` checks on nullable results stay as they are. No test should change. The existing behaviour tests should pass unchanged, and a compile confirms that every use of each variable was renamed.